The mission HUD builds its own text objects for action-button key hints, cooldown turn counts and button captions. They are bare Text components with no font or styling, so they can render blank or unstyled and look different from the rest of the UI. These labels should look and behave like the labels the menu screens already produce, and the HUD should not carry its own separate text-building path.

Right now MissionHud has a private Txt helper that creates a GameObject, adds a plain Text component, sets its text, and parents it under the given transform. Nothing else is configured. The action button's indexText and cooldownText come from it, and so does Btn's caption when label is non-null. MenuScenes already has a Label helper that takes a name, a parent and a text string, so I'll route all three call sites through MenuScenes.Label and delete Txt. That gives one definition of what a UI label is, instead of patching font and alignment into a second copy that would drift. For the action-button texts I pass an empty string, which matches Txt's old default. Btn keeps its null check, so buttons without a label still get no child text object.

I still need to check three things in MenuScenes.Label. It has to be reachable from this class. It has to return something assignable through Inspector.Set, where ActionButton expects a Text. And it has to keep worldPositionStays false on parenting, which Txt relied on. A test should build the HUD and confirm that the ActionKey, CooldownTurns and button label objects exist under the right parents, each has a Text with a font assigned, and the captions carry the expected strings.